In the framing tree, the Window Framing node does not show its proper preview: where other nodes give a preview key, this one gives the tree icon's image path. Selecting Window Framing should show the window framing preview like the other nodes.

The `_windowFraming` node is built as a `TreeNodeInfoVM` with four arguments: the localized caption, the tree icon URI, the key "WindowFraming", and a fourth value. Judging by the tests, which compare `PreviewResourceImage` against plain keys such as "FloorWallFrame" and "FloorWindowFraming", the fourth value is the preview resource key. For this node, that value is a copy of the `Window_Framing.png` pack URI. Whatever resolves the preview then gets a file path instead of a key, so the window framing preview probably fails to appear or resolves to the wrong thing. It looks like a copy-paste slip from the icon argument.

The smallest fix is to pass the key "WindowFraming" as the fourth argument, in line with how previews are keyed elsewhere. I'd rather not change the lookup to also accept URIs, because that would hide slips like this one. I still need to check that a "WindowFraming" preview resource exists for the wall set. A test should assert that `WindowFraming.PreviewResourceImage` equals "WindowFraming" for this set and that `ResourceImage` is unchanged.